The 802.11n measurement segment in the SRW functions no longer builds against the updated shared wireless definitions. The PPDU type and MCS index names it switches on, the wireless standard it names when grouping its limits, and the way those limit groups are constructed have all changed in the common and driver code. The segment needs to compile against the new definitions. It must still pick the same centre-frequency-leakage and EVM limits for each PPDU type and MCS index, and limit edits must still reach the instrument, so measurement pass/fail results stay unchanged.

Today the segment selects its centre frequency leakage limit by switching on `config.nPpduType`. It matches `Wlan80211nPpduType.Ht20Mhz` to the 20 MHz leakage limit and `Ht40Mhz` to the 40 MHz one, and the default branch covers everything else. The EVM limit comes from a switch on `config.nMcsIndex`, whose cases carry modulation and coding-rate suffixes, such as `Mcs0_BpskModulation_R1_2` through `Mcs7_64Qam_R5_6`. Each case maps to the matching `ixEvmUpperLimitMcsN` slot. When the limits are set up, four `ConfigLimitsStd` groups are built (tcft, scft, tcfl and evm), each with the tab name and `WirelessStandard.Wlan80211n`. None of those names match the shared definitions any more, so this file no longer compiles.

The cause is outside this file. The enums in the common and driver layers now use bandwidth-style PPDU names (`Ppdu20MHz`, `Ppdu40MHz`) and plain MCS names (`Mcs0` to `Mcs7`). The 802.11n standard is now `WirelessStandard.WLan_N`. The `ConfigLimitsStd` constructor now also takes a `LimitBandwidth`. The ax, be and auto-identify segments are being moved onto the same renamed members, so this is one piece of a project-wide alignment and not a local fix.

I could add aliases or casts to keep the old member names alive, or switch on the underlying integer values. That would hide the rename and tie the limit selection to enum ordinals I don't control. Referring directly to the new members keeps the switches readable and lets the compiler catch any future mismatch. The mapping I intend is one-to-one: `Ht20Mhz` becomes `Ppdu20MHz`, `Ht40Mhz` becomes `Ppdu40MHz`, and each suffixed MCS member becomes its bare `McsN` counterpart. Every case body and limit index stays exactly as it is. Before relying on that, I still need to confirm the new members really carry the same meaning as the old ones, especially that the 20 and 40 MHz PPDU members correspond to the old HT 20 and HT 40 values.

For the new constructor argument, none of these four groups belongs to a single bandwidth. The tcft and scft groups split by band (2.4 GHz and 5 GHz). The tcfl group holds the 20 MHz, 40 MHz and "other" leakage limits together. The evm group is keyed by MCS. So `LimitBandwidth.None` looks like the right value for all four. I should check how `ConfigLimitsStd` uses that value, to be sure `None` doesn't filter anything out or change when the group's Changed flag is raised. The surrounding comment says that flag decides whether the device object is rewritten in ApplySettings.

Edge cases are the default branches. A PPDU type other than the two matched ones must still fall through to the "other" leakage limit. An MCS index outside 0 to 7 must still reach the existing default handling. Neither path should change. The comment above the PPDU default still names the old `Ht20Mhz`/`Ht40Mhz` members, so I'll review it while I'm there. I also need to check any other place in this file, or in callers of the 802.11n config, that still uses the old member names or the two-argument constructor.

A test should pin down several things. A 20 MHz PPDU selects `ixCentreFrequencyLeakageLimit20MHz`, a 40 MHz PPDU selects `ixCentreFrequencyLeakageLimit40MHz`, and any other type selects the "other" limit. Each of MCS 0 to 7 returns its own EVM limit slot. Editing a limit in each of the four groups still marks that group changed, so the edit is applied to the device.